The launcher's code has misspelled identifiers that keep spreading. The web request namespace is `WebRquestClient`, living alongside the correctly spelled `WebRequestClient`. The bug report uploader's public method is `UpladiFiles`. Several files import both namespaces. I want these names spelled correctly and the two namespaces merged into one, so callers stop having to pick between near-identical names. Behaviour must stay exactly as it is.

Today the bug report file uploader imports both `RaldaVio.Launcher.Models.WebRequestClient` and `RaldaVio.Launcher.Models.WebRquestClient`. It exposes `UpladiFiles(reportId, filesUrl, endUpload, uploadProgress)`, and its response switch matches fully qualified `WebRquestClient.ResponseStatus.SUCCESS` and `ERROR`. The cause is that `ResponseStatus`, `RequestUrlType` and `WebRequestType` are declared under the misspelled namespace. So I move those enums into `WebRequestClient` rather than adding an alias or a second set of enums, which would keep two names alive. After that, the duplicate `using` lines go away, and the qualified references just change spelling.

The method rename is a breaking change for callers. The bug report page view model calls `_uploadFiles?.UpladiFiles(...)` and needs to move to `UploadFiles`. Any other caller in the project still needs a look. The switch keeps its cases, so SUCCESS still ends with DONE and ERROR still ends with the error message, while other statuses are still ignored. While I'm here I'm fixing the related typos `LastPostionInVR`, `AvatarDesription` and the `Evemts` namespace. XAML bindings to `AvatarDesription` probably need updating too. The placeholder string "Avatar Desription" stays as it is. A build with no leftover references is the main check. A test should confirm that SUCCESS and ERROR still reach the end callback with the same status types.